The main form no longer compiles against the reshaped model. The system, web-service and update-file enumerations now live inside the model's `Sistema` and `WebService` types rather than in namespaces of those names. Several members also carry different names: the system type, the unknown or invalid file kind, and the versioned update file kind. The old utility namespace is gone as well. The form should build again and keep its current behaviour. Multi-company installs should still start background configuration for every company. The update check should still recognise full, versioned and dated packages and ignore anything else.

The form imports `ManagerNFSe.Modelo.Util`, `ManagerNFSe.Modelo.Dto.Sistema` and `ManagerNFSe.Modelo.Dto.WebService` as namespaces. On load, when `Configuracao.ConfigSistema.Tipo == TipoSistema.Lote`, it calls `IniciarConfiguracaoEmpresaBackground` for each entry in `ConfiguracaoMaster.ConfiguracoesEmpresa`. The update routine splits each package name and classifies it with `ObterTipoArquivo`. A two-part name whose second part starts with "V" counts as `Atualizacao`, a two-part name otherwise counts as `Data`, and anything unmatched falls through to `Desconhecido`. For `Completo` and `Atualizacao` files the routine calls `ObterVersaoArquivo`, which for `Atualizacao` takes the text between the "V" and ".zip" as the version.

Those names no longer match the model. `Sistema` and `WebService` are now types that hold the enums as nested members, so a namespace `using` fails. The other engine and repository files make the same move to `using static`, and some of them spell out `Modelo.Dto.Sistema.TipoSistema` in full. The form also stops resolving anything through `Modelo.Util`. I still need to check that nothing in the form relied on that namespace beyond the import.

I'll switch to `using static ManagerNFSe.Modelo.Dto.Sistema` and `WebService` rather than qualifying every enum reference. `TipoDeArquivo` appears all over the update code, and full qualification would make those comparisons and switch cases noisy for no benefit. The catch is that `using static` needs a C# 6 compiler. I should confirm the project's language version before relying on it.

The renames are `Desconhecido` to `Invalido` and `Atualizacao` to `Versao`, applied at every use. That covers the skip check, the version branch, the switch case that tracks the highest version, and the guard inside `ObterVersaoArquivo`. Behaviour should stay the same: the "V"-prefix rule and the ".zip" slicing stay as they are. The load condition is the only place where a name change could change who gets what. It moves from `TipoSistema.Lote` to `TipoSistema.RsNet`. The engine files map their old `Cliente` checks to `RsNet` as well, so I need to confirm that `RsNet` really means the install whose master configuration lists several companies. If it doesn't, background company setup would run on the wrong installs or stop running entirely.

Tests should pin down the classification. "DLL_V…zip" should yield `Versao`, and "DLL_20150211" should yield `Data`. An unexpected shape should yield `Invalido`, and the update loop must skip it. For a versioned name, the parsed version should strip the dots from the text between "V" and ".zip". At the form level, setting `Tipo` to `RsNet` should start background configuration once per company, and any other type should not.